The online battle tests describe behaviour the game never shows against the real account. They script the cloud functions' replies: a turn order, 12 damage on Rocky, item drops and a damage summary. The developer's PlayFab account runs cloud functions that live outside this project, and they answer {}. The tests should record what the online scene does with the replies it actually gets, so that any change to it shows up honestly. There is also no test yet showing that a signed-in player's wild encounter saves the battle environment to the player's PlayFab user data.

Right now `Online()` calls `PlayFabServerState.Reset()` and then builds the "TurnBasedOnline" play. The example setup primes the fake server with canned results for EvaluateOrder, AttackLogic, BattleFinished and InsertPlayerData. The online tests depend on those canned answers. One expects `DataFromAzure.damage` to be 12 after clicking InsertTarget. Another plays a full round: a Tackle message, a Potion, a switch-in, a Wait, then a victory screen and a SavePlayerRealmData call. None of those answers comes from anything the project owns. The real functions belong to the developer's account and reply {}, so these tests only prove the client can read data we invented.

I'll stop scripting the replies. The SetFunctionResult lines in the example setup go, and `Online()` becomes a plain `new Play("TurnBasedOnline")` with a comment saying the account's functions answer {}. Putting the cloud functions into the project would be the other route. They aren't ours to write, though, and a guessed version would be the same fiction in a new place. I still need to check whether other tests rely on those results or on the Reset call before I drop them.

The first online test keeps its checks on the capture and key item slots and on the team names. It now also checks that InitialTeamSetupAzure is logged with a null argument, and that online mode is on. For the move, it clicks InsertTarget and checks that InsertPlayerData is sent with a selectionData payload. That payload starts with CurrentMonster P-1 and SkillSlotUsed 0. Since {} has no dataSendToClient, the test asserts that the InsertTarget button stays non-interactable instead of reading a damage value. The old three-second wait before the click no longer seems needed, because nothing has to resolve first.

The turn test changes most. With {} in place of a list of unique IDs, EvaluateOrder for turn 1 fails to deserialize. The log should show a JsonSerializationException, `allMonsterOrder` stays empty, and the battle menu never becomes active. So the potion, switch and wait steps can't be reached online, and I'll remove them instead of forcing them through. The CheatEnd call, which backs the debug console's win command, still works. It should send BattleFinished with BattleResult 1 and IsNPCBattle and IsBossBattle both false. Because {} carries no item drops, the BattleEnd canvas stays closed and SavePlayerRealmData is never called. I'll wait eight seconds at each step, a generous margin so a late failure isn't missed.

I'm pinning these outcomes because they are what the scene does today with the real replies. I'm not claiming it's how the game should behave. If someone later makes the client cope with an empty reply, these assertions will fail and flag that the behaviour changed, which is the point.

A real path still lacks coverage: a signed-in player entering the realm and meeting a wild monster. The new test logs in through the Login scene with the example account's email and password. It then opens the realm box, waits, and calls `BattleTrigger.StartGame` with Wild. After that it reads the user data through `PlayFabClientAPI.GetUserData`, lets a couple of frames pass for the callback, and asserts that BattleEnvironment is "Forest" and that "Updating BattleEnvironment done!" appears in the log. The credentials come from Example.Accounts, which probably already holds them. I'll confirm that before relying on it.